The stitch-length control data on a row is reached through several different `ControlDataKind` names. This file uses `StitchLengthAdjustmentFront`/`Rear`, and other parts of the code use names like `CC_SL_FRONT`, `JacquardStitchLengthFront` or `StitchLengthFrontMV`. The same data should be reached through one consistent name across the codebase so callers don't drift apart.

The code here collects table element keys per `TableKind`. For the stitch-length adjustment table it reads the row's `IControlDataStitchLengthFront` and `IControlDataStitchLengthRear`. It looks them up through `ControlDataKind.StitchLengthAdjustmentFront` and `StitchLengthAdjustmentRear`, and adds each non-null key to `TableKind.TableStitchLengthAdjustment`. Other places fetch the same interfaces under different kind names, for example in the M1 importer, jacquard design creation and the binding-off process unit. The kind enum is being consolidated so each control datum has one name: `StitchLengthFront` and `StitchLengthRear`.

My fix is only a rename at these two lookups. The interface types, the null checks on `Key` and the target table stay exactly as they are. I'm not adding an alias next to the old names, because that would keep the drift alive. I still need to look over the rest of the project for remaining references to the old members. A test should check that a row with front and rear stitch-length keys still gets both keys added to `TableStitchLengthAdjustment`, and that a row with a null key adds nothing.